The routines that copy data from the old PM file into the local PM.db3 each build their own SQLite connection string, and across the project those strings carry different password values. This file uses one value, sibling Form23 files use others, and the Form1 upgrade routines use yet another. Because they all open the same database, a mismatch can stop a routine from opening it. Whoever configures the real password also has to hunt down several spellings. Every SQLite connection string should carry one identical password placeholder that can be replaced in a single pass.

In this part of Form23 there are six routines with the same shape. Each one opens the old SQL CE file through PMsdf and starts a SqlCeDataReader. It then creates PMsqlite as a new SQLiteConnection to Application.StartupPath plus "\PM.db3", with the password given as the literal DB_PASSWORD. Some routines clear the target table before copying, as the Customer one does with "DELETE FROM Customer". At least one does not: the Markup routine appends without clearing first. One thing they share is the connection string, and I repeat it in every routine instead of building it once.

The problem is not in any single routine but in how they compare with each other. Other Form23 files use DB_PASSWORD_PLACEHOLDER and <db-password> for the same PM.db3. The Form1 upgrade routines such as ExecuteUpgradeDB2341, ExecuteUpgradeDB2342Local and ExecuteUpgradeDB2344 use pm321, whether they point at dbpath or at the local PM.db3. SQLite compares the password exactly. If someone substitutes the real value for one spelling and misses another, some of these routines will fail to open the file or will not read it. I want every one of these strings to say YOUR_DB_PASSWORD, so one search-and-replace covers them all.

The repetition suggests a shared helper or constant that builds the PM.db3 connection string once. That would be tidier, but it would touch every routine in several files and change how each one constructs PMsqlite, connpos, connection or cn. I am keeping this to a literal substitution. The Data Source part, the Open calls, the readers and the DELETE or INSERT commands stay exactly as they are, so the copy logic cannot change as a side effect. Centralising the string can be a separate step later.

The token has to match character for character, including case, and it has to stay followed by the closing quote of the string. I also need to search the whole project for other SQLiteConnection strings, since files I have not opened yet may still carry one of the old spellings. I must not confuse them with the Password column of the MercuryPay table, which is schema, not a connection setting. The SQL CE connection behind PMsdf probably has its own credentials; it is a different database and I leave it alone.

For verification, a project-wide search should find exactly one password token in every SQLiteConnection string that targets PM.db3 or dbpath. Then, with a PM.db3 keyed to the configured value, these copy routines should open it and run. Customer should hold only the rows from the old file, and Markup should keep its existing rows plus the copied ones.